The feedback filter keys are named COMMENT and TYPE in all caps. COMMENT is misleading: it matches on feedback text, but "COMMENT" is also a feedback type value and a follow-up action. The filter keys should have clear, conventionally cased names.

Right now FeedbackParametersHelper reads the COMMENT entry of parameters.Filter. It escapes that value for LIKE and adds it as a filter parameter. It reads the TYPE entry and adds it as @type. The same keys are read in FeedbackQueriesHelper, PortalFeedbackQueryBuilder and the EF ApplyFilters path. In ApplyFilters the literal "COMMENT" is compared against y.Action, and also against the type value. So the word means three things, and the filter key reads like one of the others. I'm renaming the enum members to Text and Type rather than adding aliases. Keeping both names would leave the ambiguity in place.

Every indexer use has to move together, or the build breaks. The string literals "COMMENT", ALL and OPEN must stay as they are, because they are data values. One thing still needs a look: whether the enum names are bound from request input. If they are, renaming changes what clients send. A test should pin that a text filter still produces the escaped filter parameter and a type filter still produces @type.